Right now a UIX canvas doesn't report any spatial bounds. Anything that needs to know how much space a canvas takes up treats it as having no extent, whether that's framing, placement or selection of things like a context menu or dialog panel. The canvas should report the flat rectangle it covers in its own slot's space, in world space, and in any other slot's space. Those bounds should be available right away and should follow the canvas's size and transform.

Today Canvas implements Component and ITouchable only. It has a Size field, but nothing turns that into a box. To make it queryable like other bounded things, I'll have it implement IBounded. The local box is centered on the origin, with Size.x and Size.y as its extents and zero depth, since a canvas is flat. I'm assuming the canvas area is centered on its slot, and that assumption needs checking against how the canvas positions its content. Scale doesn't belong in the local box. UIBuilder's sizing constructor sets the slot's LocalScale, so the global box picks scale up through Slot.LocalToGlobal. The box in another slot's space comes from GetLocalToSpaceMatrix.

The answer is purely geometric and cheap, so HasBoundingBox and IsBoundingBoxAvailable are always true. The exact-bounds methods can complete synchronously with Task.FromResult and Task.CompletedTask, with no need to wait on rendered content. The alternative of walking child graphics for tighter bounds would depend on layout passes that finish later, and it would ignore empty canvas area that the user still sees as part of the panel. ForeachExactBoundedPoint reports all 8 corners of the box, and with zero depth those come out as coincident pairs. That's harmless, and it keeps the method consistent with the box. Tests should check a non-square size, a scaled and rotated slot, and a transform into a sibling space.